Each integration adapter decides whether to keep running by comparing JobControl.State against its own state enum and "running" value. Some use ThreadState.Normal, others JobState.None, JobStates.Created or RunState.Running. That makes the cancel checks hard to trust. A cancel, exit or window close should stop every adapter the same way.

In this file there are three cancel checkpoints: one in a loop just after a break, one after ReportError inside a catch, and one after a non-success status response is reported. Each one throws CancelException when JobControl.State differs from ThreadMessaging.ThreadState.Normal. The sibling adapters compare against other enums and values that have no clear link to this one. I am moving all of them to one shared enum in TalmeRia.Core, SynchState. There, Synching is the only state that keeps jobs running. Dead, Canceling, Exiting and WindowClosed all mean stop.

I keep the "!= Synching" form rather than testing for particular stop states. That way any state added later also stops work, which matches the intent stated on the enum. The surrounding control flow does not change: errors are still reported first and the throw comes after. The file probably needs TalmeRia.Core imported, so I need to check its using directives. A test should set each non-Synching state and expect CancelException at these checkpoints, and should confirm that Synching lets the loop continue.